Two new settings, the aim-facing yaw offset and a base jump power multiplier, can be set in the config file. The example run that starts a spawned body and prints its state doesn't report them. We can't check that edited values reach the next start.

The example spawns the first survivor's body and sets it player-controlled. It steps the world for one second, then prints name, position, health against max health, and the model transform's name. The aim component now rotates the aim by ObrenoConfig.AimFacingYawOffset before writing it into modelBaseTransform's rotation. The survivor setup multiplies the cloned body's baseJumpPower by the Tuning value. Neither result appears in the printed line, so a test that runs the example can't see them.

I'll extend the same print statement with the body's jumpPower and the modelBaseTransform's forward vector rather than adding a separate line. That keeps one stable line for tests to match. jumpPower is probably the computed stat after the base value, so reading it after the step should reflect the multiplier.

The test should write a config with a -30 offset and a power of 2. It should then expect double the prefab's base jump power, formatted invariantly, and a forward of about (-0.50, 0.00, 0.87).